The transfer load-car page cannot show, beside each line of a transfer, whether that collect box is paid, unpaid or not yet quoted. The existing receive details are keyed by the box's internal id, but the page lists lines by the box's serial number.

The existing GetReceiveDetails, given a transfer's unique id and an optional target warehouse, returns receive records. Each record carries a CollectUniqueId, a SettlementCost and a PayFreightOn. The load-car page identifies each line by the collect box's serial number, its BusinessNo, so it has no key for matching these records. I want a companion method that reuses GetReceiveDetails rather than duplicating its query. It should collect the distinct CollectUniqueId values, fetch the matching StockOutCollectBoxes rows in one query, and project each receive that has a matching box into a TransferDetailDto that carries CollectSerialNo as BusinessNo along with the quote and payment fields. That keeps the receive logic in one place and costs one extra round trip.

I am joining in memory after reading only UniqueId and CollectSerialNo. An inner join silently drops any receive whose box is missing, which is acceptable for a display. CollectUniqueId is read with .Value, so I still need to check that GetReceiveDetails never returns a null there. A test should confirm that each serial number maps to its own settlement cost and payment date, and that a receive without a matching box produces no line.